Every test class that drives the game through the console player carries its own copy of the same scaffolding. Each has its own save folder, its own teardown, its own command runner, its own way of starting a new game, its own "wait until" loop and its own money reader. These copies have drifted apart. Some teardowns unfreeze time and clear the selection and others do not, and none of them resets the loading-from-save flag, the quit request or the language. That lets state leak from one test into the next. The trucks tests should use one shared, complete setup and cleanup instead of their private copy.

The truck tests build a folder path under the temp directory and point PlayerPrefs.folder at it only inside their own NewGame. NewGame starts the player, clicks newGame, waits a second and returns City.GetPlayerDistricts().Single(). Dispose unfreezes time, resets the selection, clears EngineHost, nulls SceneManager.sceneBuilder and sets PlayerPrefs.folder to null. It deletes the folder only if it exists, because the bare-scene tests never start a game and so never create it. WaitUntil steps the game with "wait 1" for up to the given number of seconds and asserts at the end. Money parses the moneyView line out of the "screen" output. The police and building tests repeat nearly all of this, each with a slightly different Dispose.

The cause is plain duplication, and it costs correctness. PersistanceManager.isLoadingFromSave is probably left set after the continue test. Application.quitRequested and the locale are never put back. Nothing seeds UnityEngine.Random, so the generated city can differ between runs. Patching each class separately would keep the drift going, so I'm moving all of this into one abstract base that implements IDisposable. I'm not reaching for a fixture shared across tests, because each test needs its own save folder and a fresh engine.

The base creates its temp subdirectory up front and sets PlayerPrefs.folder in its constructor. Because the directory always exists, the unconditional delete in Dispose is fine. The bare-scene truck tests now also get a folder and a seeded Random, which is harmless. Dispose restores the previous PlayerPrefs.folder rather than nulling it. The base's NewGame returns Home, the single district whose authority is Player. For a fresh game that should be the same district City.GetPlayerDistricts() gave, though that is worth confirming. Continue() does exactly what the save-and-reload test did inline: clear EngineHost, start the player, click continueGame, wait a second.

Waiting changes in a meaningful way. The base's RunUntil advances one frame at a time and checks the condition every frame, up to the given seconds. It returns a bool rather than asserting, so the truck tests wrap each call in Assert.True with the same limits as before: 180 seconds for goods to reach the taken district, and 60 for the truck and slot checks. Checking every frame means a condition such as "exactly one active truck" is seen as soon as it holds. Before, it could flip between one-second steps and be missed. The base's Money reads the moneyView Text component directly instead of parsing the screen dump. It should give the same number, since the label is the source of both.

In the truck file itself, I drop the now-unused System, System.IO and UnityEngine.SceneManagement usings along with the private helpers. Build and the reflection helper for scene fields stay, since they are truck-specific. The police and building tests move onto the same base. In the building tests the old Home property, which returned a basement, becomes Basement, so it no longer clashes with the inherited Home.

For verification, the existing truck tests should pass unchanged in meaning. That covers goods carried from home to the taken district, a waiting truck surviving save and continue with its cargo, the selection view, buying a truck, and a demolished garage removing its slots. Running them alongside the police and building tests in one process should show no leaked frozen time, selection, load flag or language between tests.